When the auto updater is started from another module's "run updater" request, it bypasses the user-rights check. It also writes no database audit entry, unlike the link on the options page, so users without the right can trigger an update unrecorded. When the updater viewer fails to start, the failure is swallowed. The page still marks that new updates happened. Remote requests should obey the same rights and audit as the link. A failure to launch should show the user an error instead of pretending the update ran.

Today the remote request handler logs an AuditOperation entry and goes straight to a new DConfig and RunWorker. Its own comment admits that it skips CanRunUpdate and the database audit. The page may never have been selected, so userRights may not be loaded yet. I fetch "loginUserRightsPolicy" from the Framework first, gate on CanRunUpdate, and only then run the worker and call Audit.LogInfoDB with the same "Update Runned" text. Routing the request through the existing check beats adding a separate one, because both entry points then share one rule.

In DConfig, bwRunUpdater_DoWork creates a Process for ProcessOutputViewer.exe and never disposes it. I wrap it in a using block. The larger problem is in RunWorkerCompleted. It resets the button and then sets NewUpdates true unconditionally, even when DoWork threw, as the doc comment says. A missing viewer executable makes Process.Start throw. BackgroundWorker carries that exception in e.Error, and nothing looks at it. In that case I show e.Error.Message through MsgBox with an error icon and return before setting NewUpdates. The button text and Enabled reset stay ahead of the check, so the button recovers either way. The doc comment needs updating to match.

For the test, I run the request against a page that was never selected, once with rights 3 and once with 1. With rights that pass CanRunUpdate, the viewer should run and the audit entry should appear. With insufficient rights, nothing should launch or be audited. The helper should wait for either a message box or the viewer's call log to record an exit code, so a launch failure surfaces as a message rather than a hang.